The PV module form needs its whole set of field checks to run when the user validates input, one after another and stopping at the first that fails. Today the form's validation does not walk through the individual checks for name, currents, voltages, temperature coefficients, ratios, power, cells in series and efficiency in a defined order. The entered number of cells in series is also not supplied to the check against the count derived from Uoc. Invalid module data can therefore slip through or go unreported.

The class already has its check functions: checkName, checkImppOnly, checkTKStrom, checkTKSpannung, the two ratio checks, checkImpp, checkIsc, checkUmpp, checkUoc, checkPmpp, checkZellenInReihe and checkEtaStc, plus checkUmppOnly and checkUocOnly. checkValues probably lives in another part of this partial class. It expects numbered hooks that it calls in order until one returns False, and it needs a way to read the entered cell count. Without those hooks in this part, the sequence is probably incomplete, or the project does not build. I should confirm how checkValues numbers and calls them.

I am adding thirteen thin wrappers, checkValue1 to checkValue13, that follow the order of parts .8, .9 and .10. Each one just returns the matching check, so each check keeps its own field marking and message. I leave out checkUmppOnly and checkUocOnly. checkUmpp and checkUoc already test the same fields for empty and zero, so calling both would only repeat the same failure. I am not putting the order inside checkValues, because the numbered hooks match how it is apparently written to dispatch.

For the cell count I read es_Gr the same way abw_es2calcZellen does: CInt of getValueAsDecimal(0). An empty field returns -1, so checkZellenInReihe fails without marking a field. Non-integer input gets rounded by CInt, and it is worth checking that this matches abw_es2calcZellen. Tests should pin down three things. An empty name stops validation at the first step. With every other field valid, an empty cell count fails at the cells-in-series check and no field is marked. A valid set of values passes all thirteen checks.